Some code in the dungeon manager is harder to read than it needs to be. The floor-info loader keeps a counter that nothing ever reads. Two room-id locals in floor setup carry numeric suffixes that suggest they are related when they are not. The sunset-lighting one-liner ends with a stray extra semicolon. I want this tidied with no change in behaviour, so the code reads cleanly and future edits aren't confused by leftover noise.

The floor-info loading loop declares `num`, increments it once per parsed line after storing each `floor_data` into `mFloorInfoArray`, and never uses the value. Dropping the declaration and the increment leaves the parsing and the array indexing, `DungeonID * 1000 + Floor`, exactly as they are. `setAsSunSet` has a doubled `;` after the `setLights(false, false, true, false)` call. It is harmless, but it looks like a typo, so I will remove the extra one.

In the floor setup code, `roomid1` is the out value of the first `getFreeRoom` call, used to pick the room where the hero is placed. `roomid2` is the out value of a later `getFreeRoom` call, used for the exit room and passed to `getEntranceUnSafe`. The suffixes suggest the two values are tied together, but they are separate lookups. Naming both `roomid` reads better. I could leave the suffixes and only add comments, but a plain name is clearer.

The risk is scoping. The second declaration sits deeper in the nesting, and C# rejects a local that reuses a name from an enclosing scope. So before renaming, I still need to confirm that the two declarations live in sibling blocks and that one does not enclose the other. If one does enclose the other, I will keep distinct names.

None of this should change behaviour. The check is that the project still compiles and that a floor still generates with the hero and the exit placed as before. Comparing generated floors under a fixed random seed would confirm nothing moved.